The Factura invoice entity has fallen out of step with the data model. The discount is typed as decimal, but the model now stores it as a floating-point value. Several invoice fields cannot be read or set at all: the due date, the series and number of the invoice that cancels it, the customer's company, the loyalty record, the originating order, the shipment, and whether the invoice was entered manually. The invoice's payment terms and its shipment are not reachable as related objects either. Clients that work with invoices over the service need these fields to travel with the entity and to be change-tracked like everything else.

Factura is a self-tracking entity. Every scalar setter records the original value through ChangeTracker.RecordOriginalValue before it assigns the new value, and then raises OnPropertyChanged. Navigation properties run a Fixup method that keeps foreign keys, inverse references and the change tracker consistent. The class already lists KnownType attributes for its related types, including ArqueoCaja, FacturaLinea, FacturaMedioPago, FacturaVencimiento, PromocionAplicada and RecalculoComision. Descuento is currently a decimal property with a decimal backing field, and the model expects a double. The class also has no members for the new columns or relationships.

I will write the new members in the same generated pattern as the existing ones rather than as partial-class extras. A hand-written property outside that pattern would skip change tracking and DataMember serialization, and other entities that change alongside this one, such as SKUEmpresa and FacturaLinea, follow the same template. The plain scalars are FechaVencimiento, SerieFacturaAnulacion, NumeroFacturaAnulacion, EmpresaCliente, IDFidelizacionCliente, IDPedido and IngresoManual. Each records its original value and raises a property-changed notification. IDEnvioVenta is different because it is the foreign key for the shipment. When it changes outside deserialization and the loaded EnvioVenta has a different IDEnvio, the setter has to drop that reference so the key and the object cannot disagree.

For the EnvioVenta reference, FixupEnvioVenta returns early during deserialization. Otherwise it copies EnvioVenta.IDEnvio into IDEnvioVenta when a shipment is set. It removes the original-value entry if the value goes back to what was recorded, and records the previous value otherwise. It starts tracking on the shipment if tracking is enabled here and not yet on the shipment. Setting the reference to null deliberately leaves IDEnvioVenta untouched, which matches how the other reference fixups in these entities behave. TerminosPago is a lazily created TrackableCollection with the same guard the other collections have: replacing it while change tracking is on and ManualPropertySet is off throws InvalidOperationException. Its CollectionChanged handler sets item.Factura to this invoice on additions. On removals it clears item.Factura only if it still points at this invoice, and it records the additions and removals under "TerminosPago". ClearNavigationProperties also needs to null EnvioVenta and clear TerminosPago. EnvioVenta and FacturaTerminoPago both need KnownType entries, or the data contract serializer will reject the graph.

Several other files have to move with this one. FacturaTerminoPago is a new entity that carries a Factura back-reference. EnvioVenta must expose IDEnvio, which I should confirm. The object context and mapping probably need the new entity sets and associations too.

The Descuento type change affects callers. Any code that does decimal arithmetic with Factura.Descuento, assigns a decimal into it, or feeds it into totals alongside decimal amounts will stop compiling or will need explicit conversions. Those call sites still need a look, and so does any rounding that assumed decimal precision. The property itself keeps its existing setter shape; only the property and field types change.

Tests should cover the following. A Factura with a shipment and payment terms should survive a DataContract serialization round trip. Assigning EnvioVenta should set IDEnvioVenta. Changing IDEnvioVenta to a different id should null the loaded EnvioVenta, except during deserialization. Adding or removing a payment term should set or clear its Factura and be recorded in the change tracker. Replacing TerminosPago while tracking is on should throw. Finally, Descuento should store and return a double without loss for typical discount values.